The message class picks its console colouring and its CSV type label by switching on bare integers (0 to 4) for the message type. Anyone reading these switches has to rely on the trailing comments to know which number means error, warning, information, "no status" or "not configured", and nothing keeps them in step with the rest of the code. I want both switches to read in terms of the named message types, with output unchanged. The small CSV helper can be tidied while I'm in there.

Right now the display method and GetTypeString both switch on m_iType with literal case labels. In display, 3 writes an empty line, 2 calls ShowError, 1 ShowWarning, 0 ShowOK, and 4 ShowConfigured(false). GetTypeString maps 3 and 0 to "[Information]", 2 to "[Error]", 1 to "[Warning]" and 4 to "[Not Configured]". The logic itself is fine. The issue is readability and drift: if the numbering changes anywhere, these literals silently disagree with it.

I'll use the named type constants NOMESSAGESTATUS, ERRORMESSAGE, WARNINGMESSAGE, INFORMATIONMESSAGE and NOTCONFIGURED in both switches. C# case labels have to be compile-time constants, so I need to check that these are declared as const with the values 3, 2, 1, 0 and 4. Readonly fields or properties won't compile here. An enum would be cleaner, but m_iType is an int and callers probably pass ints, so changing the type would spread well beyond this file. Named constants keep the change local. I'll leave the default branches and the comments as they are. The note that types 3 and 0 share a label still describes the behaviour, because the mapping isn't changing.

GetMessageCSV puts its result into a local only to return it straight away. I'll return the concatenation directly; it still joins GetTypeString, a comma and the untrimmed m_sMessage. A test should build one message of each of the five types and check that the CSV prefix and the console path match the old numeric mapping. The constant values are the main thing to pin down.